The transaction report that reads every matching GIAODICH document from Elasticsearch asks for a fresh client object on every scroll page and again when it clears the scroll. For large date ranges that means many redundant client lookups in one request. The whole search, scroll and cleanup sequence should run against one client, with the same results as today.

Right now the method calls this.GetElasticClient() from three separate places. The first call runs the initial Search with Size(1000) and Scroll("1m"). The next runs once per iteration of the while loop that keeps fetching pages as long as res.Documents has anything. The last runs ClearScroll when a ScrollId is left. I haven't checked what GetElasticClient does inside. If it builds new connection settings or a new ElasticClient each time, a long scroll pays that cost on every page, and the pages may not even share a connection pool.

The simplest fix is to fetch the client once into a local variable before the search and use that same variable for Search, Scroll and ClearScroll. I considered caching the client inside GetElasticClient itself, but that touches every caller and its lifetime rules, which is more than this method needs. Nothing else changes: the loop condition, the scroll timeout, the 1000 page size and the grouping by KHO_NHAP_ID stay the same. A test should confirm that a multi-page result still gives the same combined list and that the scroll is still cleared when a ScrollId exists.